The game host drives the game from typed command lines (waits, input-action presses, mouse clicks, device keys, method calls), but it has no way to enter text into the game's text input fields, such as a name or save-slot field. Scripted sessions stall at any screen that asks the player to type. A "type" command is wanted that types into the focused field, or into a field given by name, as a keyboard would. The field should take focus, have its old contents replaced, and fire its value-change events so the game reacts as it does to a real player.

Today the command dispatcher handles mouse, key, press/release, call, show, find and scenes. The "key" command only finishes a pending input rebind, and "call" can invoke methods, but nothing puts characters into a TMP_InputField the way a player's keyboard does. Setting the text through "call" would skip focus and the per-character value events the game's listeners probably depend on, such as validation or enabling a confirm button. So I need a dedicated command whose behaviour is close to real typing.

I'll add TypeText, which takes the rest of the line after "type". To pick the target I gather every active TMP_InputField in the scene. If the first word matches a field's name, that field is the target and the remainder is the text. Otherwise I take the field that already has focus. Failing that, I take the only field under ScUIManager.Instance.currentWnd, the window in front. Failing that, I take the only field in the scene. If none of these resolve, I return a message listing the field names, so the script author can name one. A first word that doesn't match any field is just part of the text, which keeps "type hello world" working with a focused field. I also strip one pair of surrounding quotes, so leading spaces or a text whose first word equals a field name can still be typed. I pass the raw trimmed line rather than the split rest array, because the text may contain spaces.

For the typing itself, I call ActivateInputField if the field isn't focused. I clear any existing text, which stands in for select-all then overwrite. Then I append one character at a time, so onValueChanged fires per key as with a keyboard. I considered sending real keyboard events through the Input System, but TMP reads text input from IMGUI/OnGUI events and frame timing, and that would be fragile under this stepped host. Assigning text per character is deterministic. One caveat is that ActivateInputField takes effect on a later frame, so isFocused may still be false right after. That's fine because the script can "wait".

The header comment listing the commands must gain "type [FIELD] TEXT". A test should pin down several things: a named field receives only the text after the name; with no name, the focused field wins over the front-window field; ambiguity yields the listing message; quotes are stripped; prior contents are replaced, not appended; and onValueChanged fires once per character.